Importing an InfiPoints model into Revit brings in pipes and pipe fittings but no ducts. Straight ducts, duct fittings (elbows, tees, reducers, hoppers, caps, S-curves, connections) and cable-tray fittings never appear in the project, so MEP layouts come out incomplete. The import should build ducts as real Revit ducts, round or rectangular at the right size, and place fittings from the library turned to match the source. Cable-tray fittings should be optional through a "LoadCableTrayFamily" setting in the "Duct" section. Any tray that is left out or can't be made should be reported by name.

Today the import path runs LoadMepTemplate and then ImportPipes, and stops there. Duct primitives are never read, so nothing in a duct model reaches Revit. The settings loader reads only the pipe slope options. Nothing controls cable trays. The pipe code already does most of the work I need. NewConnectData turns a primitive into a ConnectData. PlaceFamilyInstance places a library family. SetElementComments tags the element. The AlignPipeElbow, AlignPipeTee and AlignPipeFlange helpers turn a placed fitting by the axes the primitive carries. So a duct importer should reuse those pieces rather than copy them.

Straight ducts should become native Duct elements, not families. That way they get proper connectors and sizing. I take RefPoint, Axis1 and Length, convert from millimetres to feet by dividing by 304.8, and create the duct between the two ends. Shape is the fiddly part. I treat a duct as round when it has no Width1 and a positive Radius1, and as rectangular otherwise. I pick the first DuctType with the matching ConnectorProfileType. For rectangular ducts the width and height are the lengths of the Width1 and Height1 vectors. The MechanicalSystemType is just the first one in the document. That is probably fine for the template, but it still needs a look if a template has none, because systemType would then be null. Each duct goes into m_hDuctConnectList so later connection logic can find it.

Fittings need a family path. The pipe lookup only knows the Pipe folder, so I'll add a parallel lookup. It maps each duct element type to a file under Duct and the two cable-tray types to files under CableTray, and returns null for anything else. Turning the fittings follows the shape of the data. Cable trays use their own elbow aligner. Duct S-curves and connections have dedicated aligners. A fitting with both Axis2 and Axis3 is also treated as a connection. A fitting with only Axis2 is turned like an elbow, and one with only Axis3 like a tee. A fitting with no extra axes but both Width1 and Height1 set goes through the S-curve aligner. Anything left gets the flange treatment. That order matters, because a rectangular fitting with two axes must not fall through to the plain elbow path.

Cable trays are optional. m_bLoadCableTrayFamily is read from Duct/LoadCableTrayFamily, with a default of 0, so it is off unless the setting is on. When it is off, or when placement returns null for a tray, the tray's name goes into m_hNotCreatedCableTrayNames so the user can see what is missing. A duct fitting that fails to place is skipped quietly, the same way pipes are. The method ends with GC.KeepAlive(this), like the pipe import, since it works through raw pointers on the data.

Other things have to change with it. ImportDucts is called right after ImportPipes inside the same try block. The test fixture needs the new setting turned on by default. The existing command test now expects more FamilyInstances and two Ducts. The dump tool should print DuctType names. The pipe test helpers become internal so the duct tests can share them.

Tests should pin down the following. A rectangular duct D1 runs from (0,0,3000) to (2000,0,3000) mm at 400×300, with the Rectangular shape. The S-curve's start connector faces +Y with its X basis up, and its other end faces −Y. Connection C1 has connectors on the expected axes. Tray TR1 has a connector at (0,5000,2000) and the not-created list is empty. With the setting at 0, that list is exactly TR1 and only two family instances exist.